The content-tree element class that wraps a source XML node no longer lines up with the current XML node interface and the range and attribute APIs it relies on. Several interface members it implements have been renamed or replaced, the base-location and range properties it reads have moved, and attribute lookup should now return the effective value rather than the raw one. The class needs to build and behave correctly against these APIs again, so content trees can still stand in for XML nodes during formatting. Right-to-left detection for Block2 lines and base-location reporting must keep working.

This element implements IXmlNode by delegating to SourceNode and SourceRoot. It implements several members explicitly: Parent, Document, Tree and LogLevel. The base-URI getter returns SourceNode.BaseURI when a source node exists. The indexer resolves an attribute through name.GetValue(this). For ContentKind.Block2 it sets RightToLeft when state.range.Justification equals Justification.Centered, so BuildLine takes base level 1. Those member names no longer match what the interface and the surrounding types expose, which is why the class is out of step.

I want to follow the current shapes rather than add adapters or shims. The Tree member becomes IXmlNode.Content, and it forwards to SourceRoot.Content. LogLevel becomes IXmlNode.EventKind, still typed LogLevel, and it forwards to SourceRoot.EventKind. The slot Document used to fill is now IXmlNode.NextSibling. I am keeping that getter body, but it was written to answer Document, so I still need to check that what it returns is a sibling and not the owning document. Parent becomes a public property instead of an explicit implementation. Callers holding the concrete type can then reach it directly, and it still satisfies the interface. The base location now comes from SourceNode.Content.Source.Location. I keep the null guard on SourceNode, but I should confirm that Content and Source can't be null for a live node. The indexer switches to GetEffectiveValue, so lookups through this element return the effective value instead of the raw attribute value.

For the Block2 check, the range now exposes WritingMode, and I compare it to Justification.Centered. The comment still talks about a Centered justification. I need to confirm that WritingMode's type and values really match the Justification enum. If they don't, the comparison won't mean what the comment says, and RightToLeft would be set wrongly or never. I'm also adding two using aliases, ElementDefinition for Dalronia.Xml.QualifiedName and AttributeCollection for AttributeCollection2, so the rest of the file can refer to those types by the shorter names.

Tests should cover four things. A Block2 element whose range has the Centered value must come out right-to-left, and one without it must not. The base location must match the source node's content source location, and it must be null when there is no source node. Indexing an attribute must return the effective value, including one that isn't set directly on the node. Finally, Parent and NextSibling must return the expected nodes, both through the interface and through the concrete type.